The door-opening-direction check under GB 50096-2011 is hard to read and review. Its local variables are called list, list2 and list3. A reader cannot tell which list holds the stairs and front rooms, which holds the doors being checked, and which holds every door in the model. Please give them names that state what they hold. Behaviour must stay exactly the same, including returning null when no door qualifies.

Right now the method builds a list of staircase and front-room spaces from StaircaseUtils and FrontRoomUtils. It then filters every Door to those that connect to one of those spaces and do not connect to any of the no-evacuation rooms. If none match, it returns null. For each remaining door it asks DoorUtils.IsOpeningToEvacuation, passing the door, the full door list and the rooms, and records Pass or Warning. Because the three lists are named list, list2 and list3, it is easy to mix up the filtered doors with the full door set, and those two must never be swapped in the IsOpeningToEvacuation call. I'm renaming them to stairsAndFrontRooms, doorsToCheck and allDoors.

This is purely a rename of locals, so I'm keeping the logic, the order of calls and the null-on-empty early return (already explained in the comment) unchanged. The lambda captures stairsAndFrontRooms and noEvacuationRooms by reference just as before, so nothing changes there. The variables are local to this method, so no other code needs to change. flag and str are just as vague, but I'll leave them for now to keep this small. No new test logic is needed. Any existing test should still see null when no door qualifies and identical Pass/Warning results per door.